When the unit settings screen rejects an invalid distance or area unit choice, the warning carries only a message. It does not say which setting caused it. The warning should also name the offending setting, distance units or area units, so the user can see what to fix.

In UnitSettings, the validation checks DistancePreferencePickList.IsValid and AreaPreferencePickList.IsValid. On failure it throws a ConfigurationWarningException that carries only the message, Preferences_InvalidDistanceUnitMessage or Preferences_InvalidAreaUnitMessage. The exception says nothing about which setting failed. Other edits in this batch rename parameters and adjust call signatures to match an updated shared API, for example displayName and isChecked on the configuration parameters, updateOriginal on CommitChanges, and a caption on the banner Update. That suggests ConfigurationWarningException probably now has a constructor that takes a second argument for a title or caption. I still need to check its exact signature.

I pass the existing display-name resources, Preferences_DistanceUnits and Preferences_AreaUnits, as that second argument. That reuses labels the user already sees and needs no new strings. The order of the checks stays the same, so distance is still reported before area, and the commit order that follows is untouched. A test should make each pick list invalid in turn and assert that the thrown exception carries both the matching message and the matching caption.